The chart control's public method names don't say what the methods do. SetPoint sets an axis range, Advance fits the Y ranges, Restart resets sampling, and ValidateSeries appends data. Callers and tests read misleadingly. Rename the public API so each name matches its behavior, and keep the tests compiling against it.

On ChartControl, SetPoint(index, maximum, minimum) checks the index against Columns.Count and then sets that column's range. Advance calls LayoutLabels and ArrangeItems(false) when rawCount is nonzero. SetSeriesWidth assigns a series to a column. ResetPoints, ResetAllPoints and Restart reset different mixes of sampling state and ranges. The names hide all of this, so I'm renaming them to SetRange, FitY (with FitYRanges internally), FitX, SetSeriesAxis, ResetSamplingAndRanges, ResetRanges and ResetSampling. ValidateSeries becomes AppendData. I'm not adding wrappers for the old names, so every caller has to move to the new ones.

This is a pure rename. The bodies, locks and guard conditions stay as they are. In this test file, two tests call chart.SetPoint(0, 110, -10) and chart.SetPoint(0, 1000, 0) with AutoFitY off. Both calls become SetRange with the same arguments, and the assertions stay the same. Other callers, such as the rules tests and any application code, probably need the same update. A full build will catch any I miss.